The script bridge class `ApplicationScript` in App.Windows carries noise that makes it harder to read and maintain. It assigns the results of argument checks to locals that are never used. It ends void methods with bare `return` statements that do nothing. It casts the app host to `CyanApplication` just to reach its main thread context, and it imports `Util.Cyan` for that cast alone. I want the class cleaned up so it reads plainly and no longer depends on the concrete application type. Behaviour exposed to JavaScript must not change.

In the `ApplicationScript` constructor, `Check.ArgumentNotNull` is called for `application` and `navigation`, and the returned values go into `checkedApplication` and `checkedNavigation`. Neither local is read afterwards; the fields are set from the raw parameters. The JS-exposed methods `CloseAndRemove`, `CloseAndRestore`, `SubmitUninstallForm`, the method that posts `SendMessage`, and `OpenUriInWebBrowser` each end in a trailing `return;` that has no effect. The posting method casts `appHost` to `CyanApplication` to get `MainThreadContext`, and that cast is the only reason the `Util.Cyan` using is there.

The plan is to keep the check calls as plain statements, so null arguments are still rejected, and drop the unused locals. I will delete the redundant returns and read `MainThreadContext` directly from `appHost`. That last step relies on `AppHost` exposing `MainThreadContext` itself. The neighbouring statistics helper also drops a `CyanApplication` cast, on `AppHost.Application.StatisticsController`, so `AppHost` probably carries these members now, but I still need to confirm that it compiles. Once the cast is gone, the `Util.Cyan` import is unused. I could instead keep the cast and only tidy the rest, but that keeps the script tied to one concrete host type for no benefit. The same cleanup of discarded `Check` results fits `EnvironmentScript` and the statistics helper, so I'll apply it there too.

There are no edge cases in control flow, since removing trailing returns in void methods changes nothing. A test should confirm that constructing `ApplicationScript` with a null application or null navigation still throws, and that the posted `SendMessage` still runs on the main thread context.